The quantity/price entry dialog in the Common module no longer builds against the current Frame.TextNumBox control. Its designer code still sets the input-control and input-type properties to the old English enum member names (Normal, Decimal, String), which the control's enums no longer define. The form needs to compile and open in the designer again, with every field behaving as before: the quantity, price and cost boxes for stock-out, stock-in, orders and stock transfers accept decimal numbers without character restrictions, and the stock-in batch-number box accepts free text.

Right now the dialog's InitializeComponent configures eight TextNumBox fields: 单价_出库, 数量_出库, 进价_入库, 数量_入库, 批号_入库, 价格_订单, 数量_订单 and 数量_调库. (That is eight names; 批号_入库 is the only text one.) Each assigns InputControl from enum_字符输入控制 and InputType from enumInputType, using the members Normal, Decimal and String. The numeric fields use Normal with Decimal and have DecimalPlaces set to 4. The batch number uses Normal with String and DecimalPlaces 0.

The problem is that the enums in Frame.TextNumBox now use Chinese member names, and the English members these lines refer to are gone. The other designer files I'm updating alongside this one show the mapping. enumInputType.Decimal becomes 小数. String, and the old Normal input type, become 不限制. On the character-control side, the "no restriction" values (不控制, None) become 不限制. The old restrictive values (半角, 只能输入数字, 过滤特殊字符) all fold into 不允许输入特殊字符. In this file every InputControl is Normal, meaning no restriction, so every one of them should become 不限制 and not 不允许输入特殊字符. That keeps the runtime behaviour the same instead of quietly adding a filter to price and quantity entry.

I could instead put back English aliases on the enums so old designer code keeps compiling. But the other forms are being moved to the new names, and two names for one value would make the designer serialize whichever one it prefers, which leaves things inconsistent. So I'll rewrite the values in place. Each numeric field gets 不限制 plus 小数, and 批号_入库 gets 不限制 for both properties. Everything else on these controls stays exactly as it is: Border.Class, DecimalPlaces, FocusHighlightEnabled, ImeMode where it is set, Location, Name and Size.

One thing I notice is that this file sets a property called InputControl, while the other forms set Input_字符输入控制. I'm leaving the property name alone here. Whether InputControl still exists on TextNumBox, or is an older name for the same setting, probably still needs a check against the control's source. If it has been renamed, this file will still fail to build after the enum fix, and the assignments will need the new property name too.

There are two edge cases. First, the batch number must not end up as 小数: it is a free-form string, and forcing decimal input would reject letters in batch codes. Second, DecimalPlaces 4 on the numeric boxes only means something when InputType is the decimal kind, so mapping Decimal to 小数 is what keeps four-place rounding working. Beyond this file, any other form still using Normal, Decimal, String, None or 不控制 has the same build break. A project-wide search for those member names, qualified by the two enum types, should find them all.

For testing, the first check is that the solution builds and the dialog opens in the WinForms designer without serialization errors. At runtime, each of the seven numeric boxes should accept a value such as 12.3456 and keep four decimal places, and should reject alphabetic input if the 小数 type enforces that. The 批号_入库 box should accept a mixed alphanumeric batch code unchanged. A small unit test that reads the four enum members used here would also catch any future rename at compile time.